The gradient brush's bell and triangle settings, BellShapeFocus, BellShapeScale, TriangularBlendFocus and TriangularBlendScale, are meant to hold values from 0 to 1. Today they accept any number, and GDI+ only rejects a bad one later, while the brush is painting. In the gradient panel sample, typing something like 5 into the property grid for one of these settings either goes through or fails with no message. An out-of-range value should be turned away as soon as it is set, with a clear message, both from code and from the PropertyGrid. The old value should stay in place.

Right now each of the four setters stores whatever float it gets and calls OnChanged. Nothing checks the range. GDI+ refuses values outside 0 to 1 for the bell and triangle blends, so a stray 5 gets stored and only blows up when the brush builds its Brush while painting. By then the bad value is part of the object's state, and the failure shows up far from its cause.

The first fix is a shared check that all four setters go through. It throws ArgumentOutOfRangeException for anything below 0 or above 1 and returns the value otherwise. It throws before the field is assigned and before OnChanged runs, so a refused value leaves the old one in place and raises no change event. The bounds are inclusive, so exactly 0 and exactly 1 stay legal.

A setter check alone doesn't help the grid, though. Mono's PropertyGrid drops an exception thrown from a setter without a word, but it does show the message when the type converter fails. So I'm also attaching a small converter to each of the four properties. It derives from SingleConverter, lets the base class parse the text, and runs the result through the same range check. That gives the grid the error when it reads the typed text, before it ever calls the setter. Doing the check only in the converter would be wrong, because code that sets the property directly would still get through. Both layers share one check so the range and message live in one place. The converter can be a private nested class, since it's only used through the TypeConverter attribute. The file will probably need the System.ComponentModel and System.Globalization usings for it.

A test should open the gradient panel sample and select a panel into the grid. It should then fetch the BellShapeFocus descriptor and check three things: its Converter throws ArgumentOutOfRangeException on "5", setting the property to 5 directly throws as well, and the value afterwards is still 0.5.